The model tests for the Ben and Indipay workbooks carry their own private copies of test plumbing. One piece runs a named run and collects the output grid as "label=value" rows. The other saves a case to a temporary file, starts the main form and opens the case. The shared test helpers probably already do both. Keeping separate copies means the tests can drift from how every other test drives the app. The model tests should use the common helpers, with no change to what they assert.

Right now ModelTests defines a static Output(frmMain) helper. It registers a Ui.WhenShown handler for frmOutput, reads every row of the grdOutput DataGridView into "label=value" strings from the first two cells, and closes the form. It then calls main.RunModel("Run 1"), runs Ui.Check and returns the rows. The Indipay test also builds its form by hand: it saves colMain to Ui.TempFile("case.ind"), calls Ui.Start with the "ind" extension, LoadSS and GetFooter, then calls main.OpenCase on the file. Both patterns are generic, and the shared Cases helper probably already offers Open and Output for exactly this. Before I rely on it I still need to check that its signatures match.

I will switch both tests to Cases.Output(main, "Run 1"), passing the run name explicitly rather than hard-coding it inside a local helper. The Indipay setup becomes a single Cases.Open call with the same extension, loader, footer and colMain, still inside a using, so the form is disposed as before. For the Ben test I only replace the output call. Its earlier setup through NewRun and Ui.Check stays as it is. With the local helper gone, nothing in the file uses LINQ any more, so the System.Linq import goes. System.Windows.Forms stays, since it is still imported.

There are two things to confirm. Cases.Output must close the output form and run Ui.Check just as the local version did. Otherwise a handler failure could go unreported, or a window could stay open and block later tests. Row text has to use the same "label=value" format, because the assertions match exact strings such as "Average annual income after tax=$46,000". The existing assertions are the test here. They should pass unchanged, which shows the shared helpers behave identically.